Several garage flow tests pass without exercising what they claim to. The restart test sets the restart flag and reloads the garage itself instead of pressing the in-game Restart button. The save-and-load test reloads the garage in the same run, so the money could come from memory rather than the saved profile. The radio test triggers the next track by a direct message and expects wrap-around, but the radio icon should step through stations and then switch off. The tests should drive the real controls, reload saves as a fresh start would, and check the radio where the other garage tools are checked.

Right now the restart test sets GlobalData.restart to true and calls Application.LoadLevel("garaz1") directly. That proves GameplayScript.Init reads the restart copy, but nothing proves the Restart button does anything. With GameScript.Restart in place, the button sets the flag and goes through Loading.LoadScene with the mission's map. So I click "UI Root/Restart" and keep the existing checks: Ready("garaz1"), the flag cleared afterwards, and money back at 680 rather than the 5 just saved. Going through the loading scene is the real path, and Ready already waits for the garage, so I don't expect to need extra waits.

The save-and-load test checks the profile file for money 1234 and then loads garaz1 in the same process. GlobalData still holds 1234 in memory, so the final assertion would pass even if nothing were read from disk. Starting the program again with Scenes.Start(d) on the same data folder, plus one Engine.Step() so scene 0 comes up, makes the later load depend on the saved file. I still need to confirm that Scenes.Start really resets the static game state such as GlobalData.money. If it does not, the test stays hollow. The unlockSave case also matters: when saving is locked the file does not match, so what the fresh run loads in that branch needs a look before I rely on it.

The radio test sends "NextTrack" to MainScripts and expects 0, then wrap to song1. The icon now goes through SwitchRadio and ChangeStation: station 1, 2, 3, then off. That is a different contract, and it belongs with the other icon-driven tools. So I drop the test here and cover it in the tools tests. There it should pin down the order 0, 1, 2, -1, 0, that a track picked partway through plays its full length before the next one starts, and the volume and pan taken from the prefs.

The header comment has to list restart and stop claiming radio playback. Dispose already clears restart and endlessMode and resets timeScale, so the button path leaves nothing new behind.